Once a battle ends, the battle screen gives the player no outcome. Nothing says whether they won or lost or what they earned, and the panel cannot be dismissed. Players need to see the result and then close the battle screen to get back to play.

Right now NGBattle only shows the two units: name labels, HP and MP labels, and HP sliders, filled in through SetUnit. Awake just sets Inst. There is no place for a result and no close control. GameBattle now drives the turns automatically, so the panel has to finish with a result the player can read and then close. I'm adding a labelResult and a btnClose that are wired up in the inspector, plus a ShowResult(string) that sets the text. The label and the button are shown only when the text is not empty. That lets GameBattle call ShowResult(string.Empty) when a new battle starts, which hides any leftover result from the previous fight. The close button is hooked up in Awake through UIEventListener and simply deactivates the panel's gameObject.

Both new fields have null checks, so prefabs that haven't been updated keep working. Elsewhere, the battle-end or drop handling probably still needs to call ShowResult with the win or loss text and the rewards. A test should check three things. An empty string hides both the label and the button. A non-empty string shows both. Clicking close hides the panel.